The schema detail page throws and fails to render when a table comes through with no Columns collection. This can happen with a partially read schema. The page should still show the table card, and the columns badge should read zero instead of the whole page erroring.

The table header badge writes table.Columns.Count directly. If a TableSchema reaches the view with Columns null, rendering throws a null reference exception partway through the card, and the page is lost. The TableSchema initialiser used in the tests probably sets Columns to an empty list. A model built some other way, such as from deserialised JSON (the view uses System.Text.Json), could still leave it null, so the view should not assume it is set. The cheapest fix is to guard at the point of use with Columns?.Count ?? 0 and show 0. Forcing non-null in the model would not cover every producer. The exporters are already adding a Columns null guard in the same spirit.

I still need to check other places in this view that iterate table.Columns, since the same null would throw there too. A render test should pin down that a table with null Columns shows "0 Columns".